The dialog's link opens its URL through its own try/catch around Process.Start, not through the installer's usual way of opening a URL in the default browser. Clicking the link should behave the same as every other place that opens a web page.

Right now the dialog adds a LinkLabel only when the url isn't null or empty. Its LinkClicked handler calls Process.Start(url) directly. If that throws, it logs "Failed to open {url}: {message}" through ApplicationUtils.WriteLiteLog. That duplicates logic the installer probably already centralizes, and the two copies can drift apart in how they launch the browser and report failures. ApplicationUtils already exposes openUrlWithDefaultBrowser, so the handler can just delegate to it. I'm choosing that over keeping a local wrapper.

The link text fallback to the url stays as it is, and so does the empty-url guard. Once the handler no longer calls Process.Start, System.Diagnostics is unused, so I'll drop that using. I still need to check that openUrlWithDefaultBrowser handles or logs its own exceptions; otherwise a failed launch would now surface from the click. A test should confirm that a link appears only when a url is given and that clicking it routes through the shared helper.